The monthly occupation report reports overnights wrong. In both the per-unit rows and the month totals, the iOverNights value simply repeats the occupation figure instead of the real overnight counts. The overnight totals are also built on top of the occupation totals, so they are inflated. On top of that, a report period that crosses the new year, for example November to February, finds no months at all, because the month filter expects the end month to come after the start month. Overnights should be correct, and year-spanning periods should list their months in the order of the period.

Right now the loop over the data rows reads iOccupation into _SI_MonthValues.aMonthValues_Lina and then reads iOverNights into the same local variable. That overnight value never gets stored per unit. It is only added into _aMonths_NoShow, and the sum it is added to is taken from _aMonths_Occupation.GetValue(iMonth-1), not from _aMonths_NoShow. So each month's NoShow entry ends up as the occupation total plus the latest overnight value, and earlier overnights for that month are lost. When the XML is written, both the per-unit block and the totals block print the occupation array again under <iOverNights>. The overnight data never reaches the output at all.

To fix the per-unit side I need a place to keep overnights per month next to aMonthValues_Lina. _SI_MonthValues already has aMonthValues_Adds, which holds decimals by month. I'll set it with Convert.ToDecimal(iOccupation) right after reading iOverNights, which is the same pattern the Lina array uses. This keeps the rule stated in the existing comment: for one unit the later entry in a month wins, while the month totals add both. I'll probably still check what else writes to aMonthValues_Adds, so I know I'm not clobbering a value another part needs. For the totals, the accumulation has to read from _aMonths_NoShow itself so it becomes a real running sum. Both output blocks then print aMonthValues_Adds and _aMonths_NoShow in place of the occupation arrays. iOccupation and iOOO stay as they are.

The Months query is the second problem. dtEnd is exclusive, so the last month comes from dtEnd.AddDays(-1).Month, and the filter is "iMonth >= start and iMonth <= end". When the period wraps past December, say start 11 and end 2, no month meets both conditions and the <Months> section is empty. I could compare whole dates or build the list of months in C#, but the easy fix stays inside the SQL. If the end month is at or after the start month, keep the AND range. Otherwise use "iMonth >= start or iMonth <= end". Ordering by iMonth alone would then put January and February before November, so I'll sort on a CASE that ranks months from the start month onward first, then the wrapped months, and iMonth inside each group. In the non-wrapping case every selected month is >= start, so the CASE gives the same rank to all and the order stays plain iMonth.

Edge cases. A period inside one month has start equal to end, which takes the AND branch and returns one month. A period starting in January with dtEnd on 1 January of the next year makes the end month 12, so all twelve months come back in order. A period of more than a year is still limited to twelve month slots, which is a design limit I'm not trying to change here. The iMonth-indexed arrays stay 12 long, so wrapping doesn't cause index trouble. Whether the code that reads <Months> depends on the rows being ascending by month number probably needs a look.

Values are joined into the SQL string as integers taken from DateTime.Month. The CASE and OR syntax is standard and should work with whatever engine mdb talks to, but I'd check that once.

A test should feed two rows for the same unit and month with different occupation and overnight values. Then it should assert four things: the per-unit iOverNights equals the later overnight value, the total iOverNights equals the sum of overnights, iOccupation is unchanged, and iOverNights differs from iOccupation. A second test should run November to February and expect the months in the order 11, 12, 1, 2. A third should check that a period within one year still comes back ascending.